When a customer is searched from the "Yeni" dialog of MGB Giriş, typing a lowercase name that contains "i" should also find guests whose names are stored in uppercase with the Turkish dotted İ. For example, "ince" should find "SELİM İNCE". Staff type names in lowercase, and such guests must not be missed. The test for this search should cover that case.

The test already sets a reservation to SecilenFisKaydedildi. It then uses a local helper, Bulunan, which opens the MusteriAra dialog from a menu's "Yeni" button, types the fixed word "bekleyen" into txtAra, clicks btnAra and counts the rows in gridControl1. It checks 0 rows for Reklamasyon Giriş and 1 row for MGB Giriş. Because the search word is hard-coded, there is no way to check how matching behaves with Turkish casing. Whether a lowercase "i" finds "İ" depends on how the search compares text, and that part still needs a look.

I'll give Bulunan an optional parameter for the search text, with "bekleyen" as the default, so the two existing calls don't change. Then I'll create a stay for "SELİM İNCE" in room A110 using the existing Konaklama helper, search MGB Giriş for "ince", and expect exactly one row. That test fails if lowercase "i" doesn't match the dotted capital İ. Searching for "ince" should not pick up the earlier "bekleyen" guest, so the count of 1 holds.